In the popup code that builds the pie chart of painted-area percentages per color, the sorted list is named `stats1`. The name says nothing about what the list holds, so the chart setup is harder to read. It should have a descriptive name, with behavior left exactly as it is.

Right now the method fills `colorPaintedAreaPercentage` with an entry for each indicator color whose percentage is above `Mathf.Epsilon`. It then orders the entries by value into a list called `stats1`, copies values and colors into `chartValues` and `chartcolors`, and passes both arrays to `_pieChartManager.Init`. The name `stats1` hides that this is the percentage data sorted ascending, and the "1" suggests a second stats variable that isn't there. I'm renaming it to `sortedPercentages`, which states both the content and the ordering.

It's a local variable, so the rename only touches its declaration, the two array sizes, the loop bound, and the two indexed reads in the loop. Nothing outside the method depends on it. The `OrderBy` call, the array construction and the `Init` call stay the same, so chart output can't change. I'm leaving `chartcolors` and the misspelled `percantage` alone to keep this step narrow. No new test is needed beyond confirming the project compiles and the chart renders as before.